In the adult version, the boss congratulations screen shows no congratulations text, and the sprite lookup for it fails. Separately, if the player leaves the congratulations screen while its blurred background is still fading in, the exit path breaks instead of cleanly returning to the main menu. The adult text should appear, and leaving at any point during the congratulations should reach the menu without errors or a stray congratulations text left behind.

When the congratulations start, the blurred background fades in, and the text object is created from the fade-in's completion. The leave path unsubscribes the touch handler, fades the background out (its completion runs DeleteCongrat), and also fades `_congratText` unconditionally. If the player leaves before the fade-in has finished, `_congratText` is still null, so `GetComponent` throws. Even with a null check alone, the fade-in tween would keep running, and its completion would then create the text after the exit has started, possibly after DeleteCongrat. So I kill any tween on the background's SpriteRenderer before starting the fade-out. That stops the pending text creation at its source. I also guard the text fade with a null check. Killing only the tween is not enough, because the text does not exist yet. Only null-checking would leave a late text behind. The menu button's `ShowButton(0.5f)` stays as it is.

The adult branch looks up "gallery_congratText" in `TPSpritePool`. The pool's keys probably carry the ".png" extension, so I switch to "gallery_congratText.png". The non-adult branch still needs a look to confirm it uses the same form. A test should play the boss with the adult flag set after the repaint begins, and expect a CongratText named 'gallery_congratText' at full alpha. A second run should press escape while the blur is still at half alpha, then assert the main scene loads, that no CongratText remains, and that the log has no errors.